When I reopen the table picker, a table I already chose comes back ticked. If I pick it again, the order should still point to that same table, with its name and ID. Today the picker can send back the wrong or empty table details.

In the branch for an empty table, the tile sets cbPilihMeja.Checked = cbChecked before it fills in txtNamaMeja.Text and _IDMeja. Setting Checked fires cbPilihMeja_CheckedChanged. That handler reads the tile's ID and name, so when the tile comes up pre-ticked, the handler probably records whatever was left over: a blank name or the previous ID. As a result, choosing the same table again does not give back that table.

The simplest fix is to move the Checked assignment after _IDMeja and the name are set, and leave a comment so nobody moves it back. I could instead unhook the handler while initialising, but then the tick would no longer register the selection, which the picker needs. A test should open the picker, choose a new table, reopen it and press btnPilih without changing anything. It should then check that the main form's txtMeja and _idMeja still match that table.